The sensor code no longer compiles against the updated Lordalix helper library. The library now uses PascalCase unit names and has replaced the "Recommended" decimal mode. The Memory, Uptime and CPU channel results need to build again against the new API and keep reporting the same units: memory in bytes, uptime in seconds, CPU as a percentage.

Right now the Memory result converts megabytes to bytes and tags the value with UnitType.bytesmemory. Uptime uses UnitType.time and the CPU percent uses UnitType.percent. All three set DecimalModeType.Recommended. Those lowercase enum members and that decimal mode no longer match the library, so the build breaks. The config setup changes for the same upgrade: ConfigItem's alwaysRequired parameter becomes isMandatory, and Config has to be reached as Lordalix.Config.Config.Instance.

I map each old member to the one with the same meaning. bytesmemory becomes BytesMemory and percent becomes Percent. For time I pick TimeSeconds, because uptime is probably reported in seconds. That assumption still needs a look against the API's actual output. Auto is the replacement for Recommended. I keep the unit semantics unchanged and don't use this upgrade to change how values are displayed. A test should build the answer from sample data and check that each channel carries the expected unit and decimal mode. It should also check that the memory value is still multiplied by 1024 × 1024.